Several of our view-model test classes each carry their own copy of the same setup. Each copy builds an upgraded test database, reads the shipped Template1_3_0.isln template, trims the first seven triggers from every automation and auto-arming, saves the result as solution 1, and opens it in a tab the way the main window does. The copies have already started to drift: one lazily seeds inside its opener, another adds a radio receiver. Any change to the template or to the trimming now has to be made in every class. I want one shared way for tests to get a seeded template database and open it in a tab, with the tests themselves unchanged in meaning.

Today the detector and repeater tests have a private ConSoluzione. It creates new TestDatabase().Upgraded() and deserializes the first Soluzione from temp/Template1_3_0.isln under AppContext.BaseDirectory. It then removes seven triggers from each automatismo and each autoarming, adds a RadioReceiver with EntityID 1 and serial 04900000000001, and saves the solution. A one-line Apri builds a UserTabViewModel from a fresh MainWindowViewModel and GetSoluzione(1). ZoneTests and BusTests hold the same pair without the receiver. UsciteTests folds the seeding into Apri and guards it with a null check on solution 1. This class is one of four copies of one idea.

The fix is to move both halves onto TestDatabase. A static factory, WithTemplate, returns an upgraded database with the template already stored. OpenTab is an instance method that opens solution 1 in a tab. Each test class then keeps only what is specific to it. I prefer this to a shared base class or fixture. Every test already holds a TestDatabase in a using block, so methods on that type read naturally and need no new inheritance. It also leaves per-test isolation alone, because each test still gets its own database.

The receiver is the one real variation. Rather than writing a second factory, WithTemplate takes an optional Action<Soluzione>. It runs after the template is read and trimmed but before the save. Here ConSoluzione becomes a one-line expression that passes a lambda adding the RadioReceiver. The other classes call WithTemplate() with no argument. The ordering matters: the customisation has to see the trimmed solution and has to be persisted. If the lambda ran after SaveSoluzione, the repeater tests would lose their receiver. OpenTab must keep building a new MainWindowViewModel on each call. Several tests reopen the solution after SaveCommand to prove that the data really went through the database, so a cached tab would hide regressions.

UsciteTests needs a small check. Its old Apri seeded only when GetSoluzione(1) was null, and its tests started from a bare upgraded database. Switching those tests to WithTemplate() plus OpenTab() gives the same state, because the first Apri call used to do the seeding and later calls only reopened. Dropping the lazy guard is therefore safe, as long as no test in that file relies on starting from an empty database. That is worth confirming in the parts I don't touch.

Once the copies are gone, the unused usings go with them: System, System.IO and System.Xml.Serialization here, and the matching ones in the other files. System.Collections.Generic stays in this file because the tests still use List. In UsciteTests, System stays and Collections.Generic goes. In BusTests, System.Collections.ObjectModel has to remain. The TestDatabase helper itself needs the deserialization code and the template path. Probably it should also keep the trim of seven triggers exactly as the copies do it, since the tests' expectations depend on that.

The tests already pin down the behaviour, so what matters is that they still pass unchanged. The repeater test still finds its receiver after the save. The zone test still sees four partitions with each zone listing only the first. Reopened tabs still read back what the previous tab saved. If anything, I would add an assertion that WithTemplate's customisation is visible through OpenTab. The repeater test covers that indirectly already.